The theming code has misspelled method names, such as ApplyStyleToStandardRadioButtom, ApplyStyleToFlatRadioButtom and ApplyStyleToStandardNumericUpDows. The multi-control styling routine also uses vague local names like allControlsTemp, allControls, myInterface and t. Other forms call these methods, and the typos get copied into new code and make the API hard to search. The goal is a readable cleanup: the theme methods should be spelled correctly and the locals should say what they hold. Every caller must be updated, and no control may look or behave differently after the change.

The styling routine near the top of the file works in two passes. The first pass copies every control that is not in excludedControls into allControlsTemp, so the main loop never walks the live ControlCollection. The second pass walks that list and checks exclusion again. A control that implements IThemeable gets ApplyTheme. Any other control goes into allControls, along with its direct children that are not IThemeable, which sit in a variable named t. A last loop then styles by type. The logic is fine. The trouble is that a reader cannot tell what allControlsTemp and allControls are for, or why one comes after the other.

I'll rename them to match their roles. includedControls is the filtered copy, controlsToStyle is what the final loop touches, themeable replaces myInterface, and nonThemeableChildren replaces t. I'm deliberately keeping the exclusion check in the second pass, even though it looks redundant after the first pass filters the same way. Taking it out would be a logic change, and this work should only rename things. For the same reason, children still skip the excludedControls check, and the existing comment already says so.

The method renames are ApplyStyleToStandardRadioButtom to ApplyStyleToStandardRadioButton, ApplyStyleToFlatRadioButtom to ApplyStyleToFlatRadioButton (both overloads), and ApplyStyleToStandardNumericUpDows to ApplyStyleToStandardNumericUpDown. The short flat overload forwards to the long one, so its internal call must use the new name too. Inside this file, the radio-button branch calls through Program.AppTheme, and that call also needs the new name.

I could keep the old names as thin wrappers that forward to the new ones, but I don't want to. These methods are internal, so every caller is in this assembly and the compiler will catch any I miss. Wrappers would just keep the typo around for someone to copy. The air diffuser form's styling of _rbAll with ApplyStyleToFlatRadioButton is one caller to update. Other forms probably call the numeric and standard radio methods as well, and I still need to search the project for each old spelling. The build is the real check, since any caller I miss fails to compile.

Nearby files have the same kinds of naming problems, and I'll fix them in the same spirit. ShowErrorsIfExits becomes ShowErrorsIfExist. Its cases use the AirDiffuserErrors values instead of bare numbers. strsApd becomes a descriptive name. Some single-use temporaries get inlined, and a lookup that ends by returning a variable that is always null will just return null.

A useful test builds a small form with a Label, a TextBox, a Button, one excluded control, one IThemeable control, and a panel holding an excluded child. It should check that each control's colors and cursor are the same before and after the rename. The excluded child of an included parent should still get styled, and the IThemeable control should go through ApplyTheme rather than the type-based styling. A radio button passed through the flat overload should still end up with FlatStyle.Flat and Cursors.Hand.